Several test classes each carry their own private copy of the same small helper, `Lire`, which runs a SQL query through FillDataGrid and returns the resulting rows. The copies are identical, and one of them lives on a startup-test helper class that other tests reach into just to borrow it. The helper should live in one shared place next to the test database setup, and every test should read rows the same way. That makes future changes to how tests read the database happen once instead of in several places.

Right now AvertissementsMessagerieTests, FeuilleTempsTests and GlobalModuleTests each declare a private shared `Lire(sql)`. Each one fills a DataTable with FillDataGrid and returns its Rows. The `Poste` helper in the startup tests has a public copy of the same thing, and DemarrageTests calls it as `Poste.Lire`. In this class, `Valeur` calls `Lire(sql)(0)(0)`, and the warning and message-sending tests call it directly, including inside the `avert` lambda. Nothing about the behaviour is wrong. The code is simply duplicated, and using `Poste` as a query helper ties unrelated tests to the startup test plumbing.

I'm putting one `Lire` on `TestDatabase`, where the temporary database is already handled, and deleting every copy. Every call site becomes `TestDatabase.Lire`. Another option was to keep `Poste.Lire` public and point everyone at it. But `Poste` is a Friend class about a workstation and its open forms, and that is the wrong home for a generic read. A module-level function would avoid the prefix, but it could clash with other `Lire` names, so a qualified call reads more clearly. I'm keeping `Valeur` in this class as a thin wrapper, because several assertions here read a single scalar.

The shared version has to keep exactly the same signature and return type, DataRowCollection, so that indexing like `(0)(0)`, `.Count`, `.ItemArray` and `.Cast(Of DataRow)` keep working. It also has to keep the same FillDataGrid behaviour, so typed values such as Short and Decimal come back unchanged. No new tests are needed. The existing assertions on warnings, messages, time entries and settings already cover the helper, and they should pass unchanged after the move.